The used-car side of the buy-cars screen breaks on two paths. When the screen is opened without the persistent MainStatic, it asks for CarMarketScene to load, but the screen's own startup still runs first and fails because MainStatic is missing. The same happens in the other market managers. Also, showing a used car whose model has no bumper sprites fails on an empty sprite array. The screen should hand off to the load without errors, and it should show such a car without a bumper, the way a new car is shown.

In Awake, BuyCarsManager checks for MainStatic.instance and calls SceneManager.LoadGame("CarMarketScene") when it is missing. Nothing stops the component after that. Start then runs before the load takes effect, and it reads MainStatic.instance, which is still null. Disabling the component in that branch with enabled = false keeps Unity from calling Start. I prefer this to null-guarding every MainStatic access in Start, because the screen has no use running at all while it waits to be reloaded. A plain return in Awake would not help either: MyCarsManager already returns there and its Start still runs. HornsManager, DriversManager, RepairsManager, MyCarsManager, CassettesManager and StoreManager2 share the same Awake pattern, so each needs the same line.

In the used-car display, both the crashed branch and the normal branch enable buyCarsBumper and index element 0 directly. The crashed branch indexes bumperCrashedSprites[0], and the normal branch indexes bumperSprites[0]. A model whose bumperSprites is null or empty therefore throws in the normal branch. In both branches I decide whether the model has a bumper from bumperSprites, treating null and zero length the same way. When there are none, I disable buyCarsBumper instead of assigning a sprite. This probably matches how the new-car view handles such a model. The body sprite assignment stays as it is.

Tests should cover two cases. First, a market manager that starts without MainStatic should raise no exception from Start. Second, selecting a used car of a bumperless model, crashed or not, should leave the bumper image disabled and report no game exceptions. For a model that has bumpers, the bumper should still be shown with the first sprite.